Callers across the project refer to task states by names this task-status enum in ZendeFen.Mikro.Gorevler does not have, such as Pending, Completed, Done, Iptal, Tamam, Devredildi. Their code fails to compile. Those names should resolve to the matching existing states without changing any stored value.

Today the enum defines the Turkish states with explicit values, ending at Devralindi = 9. Callers use other spellings for the same states: English names like Pending, InProgress and Cancelled, plus Turkish variants like Bekliyor, Tamam and Iptal. None of these are members, so those references do not resolve. Renaming the callers one by one is an option, but there are many of them and they are spread across files. The sibling enums (AssignmentStatus, StageStatus and others) are getting the same treatment, so I add alias members that equal the existing ones, e.g. Completed = Tamamlandi and Rejected = Reddedildi. Because no new numeric values appear, persisted data and comparisons are unaffected.

The main edge case is that Enum.ToString and Enum.GetName now become ambiguous for aliased values. Any code that serializes by name, or fills dropdowns from Enum.GetValues, probably needs a look, because duplicates will show up there. Several aliases also collapse onto Beklemede: Pending, Bekliyor, Draft and Atanmadi. Whether Draft and Atanmadi really mean "waiting" is a semantic guess I should confirm with the callers. A test should check that each alias casts to the same integer as its target and that the original values 6–9 are unchanged.